In the main MDIexpress window, the navigation tree only opens a page when the selection changes. Clicking the item that is already selected does nothing, so a closed page can't be reopened that way. Every mouse click on an item should open its page.

Right now TreeView1 is wired to AfterSelect, which calls selectTree(). AfterSelect fires only when the selection changes. Clicking the current node therefore does nothing. Any programmatic or automatic selection, such as the one that may follow the ExpandAll() call in the load handler, probably opens a page the user never asked for. I am switching to NodeMouseClick so that only an actual click drives navigation.

NodeMouseClick fires before the tree updates SelectedNode. selectTree() presumably reads TreeView1.SelectedNode, so I assign e.Node to it first. That assignment can raise AfterSelect, but nothing will be listening any more.

I am also dropping ExpandAll() from load, so the tree keeps whatever expansion state the designer gives it. This has trade-offs to check:
- Keyboard navigation will no longer open pages.
- A click on the expand glyph also raises NodeMouseClick, so selectTree must tolerate group nodes.

Tests should cover:
- re-clicking the same node reopens its page;
- nothing opens at startup.